A sprite whose first animation centres it, and whose alignment is then switched to top-left before it updates, keeps drawing from its middle instead of its top-left corner. The controls picture and backgrounds in 007 are set up this way and appear offset. Switching to top-left should bring the origin back to the corner.

In the origin-alignment switch, the TOP_LEFT case does nothing and relies on the origin already being zero, which is the default. That holds for a fresh sprite. It breaks once ChangeAnimation has aligned the sprite at its middle, which gives an origin of (400, 300) for an 800×600 frame. After that, setting Alignment to top-left and updating leaves the stale origin in place, while every other case presumably assigns m_origin itself. The fix is to have TOP_LEFT set m_origin to (0, 0) explicitly, like the other cases. I prefer this to resetting the origin wherever Alignment is assigned, because it keeps the recalculation in one place.

The test should copy the 007 sequence. It builds an 800×600 sprite with a one-frame "BASE" animation, changes to it, and checks that the origin is (400, 300). It then sets Alignment to OriginStates.TopLeft, calls Update, and asserts that the origin is Vector2.Zero. The test names the enum member TopLeft while the switch uses TOP_LEFT, so I still need to check which spelling exists, probably an alias.